Serial meter readings above 255 mg/dL are imported as "Hi" with a stored reading of 0 instead of their real value. Anything from 256 up to the meter's true upper limit should be stored as the measured number. Only readings genuinely above the meter's range should be marked Hi.

The fifth meter byte (data[8]) is parsed into glucLowByte and serves as the high part of the glucose value. Today, when it is 1 or 2, the code overwrites glucLowByte with 256 or 512 and then adds that to glucReadings. The sum is correct, but the Hi test that follows checks glucLowByte >= 3, and 256 and 512 both pass it. So every reading from 256 upward has glucReadings reset to 0 and gets the Hi label. The code after the Hi test, which probably branches on glucLowByte to decide what to insert, would also see 256 or 512 where it expects 1 or 2.

I could rewrite the Hi test to compare against 256 and 512, but that only moves the problem into the later branches. It is simpler to leave glucLowByte holding the meter's byte and add 256 or 512 straight to glucReadings. The Hi condition itself stays unchanged: a fifth byte of 3 or more, or 255 with a sixth byte of 255. I also want to record that meaning in the comment.

A test should import records with a high byte of 1 and of 2 and check that the stored readings equal 256 or 512 plus the low byte. It should also check that a high byte of 3 is still stored as Hi with a reading of 0.